The end-to-end figures test asserts wrong numbers for the purchases balance and the bank register. The bill's 50 ex-GST should land in purchases, giving 500 rather than 450. The cheque account's register should show the journal's movement as well as the spend money. The test should pin the correct figures, not ones that hide these postings.

The scenario posts an invoice of 100 + 10 GST, a bill of 50 + 5 GST, a journal moving 300 from the cheque account to the job's purchases, and a spend money of 150 to purchases. The expected figures say purchases is 450 in BalancesAccount, which counts only the journal and the spend money and leaves out the bill's 50. They also say the BankRegister holds a single -150, although the journal also takes money out of the cheque account. The cheque balance of -450 already includes both movements, so the register line is inconsistent with the balance line. The comment above the figures also fails to say where the bill is coded.

No production code changes, so I'm correcting the expectations to what the company file should report: purchases 500, and a bank register of "-150, -450". The second value probably reflects the register's running balance after the journal rather than the 300 movement itself. That is worth confirming against how the Figures helper formats BankRegister before I settle it. I'll reword the comment so it says the bill goes to purchases. The other lines, such as PurchaseRegister 55 and cheque -450, already agree with the scenario and stay as they are.